The power-up instance state base no longer builds: its Enter, TickState and Exit methods write a time-in-state field under the misspelled name TimeSpendInState, but the instance version names that field TimeSpentInState. The base should keep its timing behaviour and line up with the version so the simulation compiles and time in state is tracked.

The instance version declares its field as TimeSpentInState. The base state writes TimeSpendInState: Enter zeroes it before OnEnter, TickState adds deltaTime before OnTickState, and Exit zeroes it before OnExit so it reads zero there. The fix is to use the version's spelling in all three places. I keep each write in the same spot relative to the callbacks. The version's checksum and Reset also include this field, so rollback depends on these writes being correct. I also drop the Q64 alias at the top of this file and expect Q64.Real to resolve through the file's other usings; the build has to confirm that.

Other code probably still uses the old spelling, so I search the project for TimeSpendInState. The group state base is a likely place. This file's comment says the group version does not clear the time on exit, and that difference should stay. A test should check that TimeSpentInState is zero during OnEnter, grows by each deltaTime across ticks, and reads zero again during OnExit.